Record navigation on the screen keyed by destination code (gpTdestcod), year (gpTan) and date (gpTMdata) does not work. "Next" and "Previous" never move to a neighbouring record, and "First" and "Last" report that a record was found but the screen still points at whatever key was there before. Users cannot browse these records in sequence. Next, Previous, First and Last should each land on the correct neighbouring or boundary record and show it.

For next and previous, the code opens cursors 5 and 6 and reads forward while the status is not 101. It then sets RcdFound402 only when the fetched row's gpTdestcod, gpTan and gpTMdata all equal the current A4596gpTdestcod, A1359gpTan and A4847gpTMdata. A neighbouring record by definition has a different composite key, so that test can only pass on the current row, and navigation effectively never advances. Even when a row is accepted, its key is never copied into the A* variables, so the follow-up load would still use the old key. The first and last paths on cursor 10 have the same gap: they set RcdFound402 but leave the key fields untouched.

The fix is to treat "status not 101" as the only success condition. Whenever a row comes back, I copy T006X7, T006X8 or T006X12's three key columns into A4596gpTdestcod, A1359gpTan and A4847gpTMdata. That way the later load reads the record that was actually found. I'm not tightening the equality check differently, because the cursor ordering and its WHERE clause already decide which row is the neighbour. Comparing against the current key is simply the wrong question.

The edge cases are the ends of the data. Past the last or before the first record, status 101 must still leave RcdFound402 at its not-found value and keep the current key intact. The same applies to an empty table for first and last. I should probably check that the callers reload the record by key after RcdFound402 is set. A test should cover three records with distinct composite keys. It should check that Next and Previous step through them in order, that First and Last show the boundary records, and that stepping beyond either end keeps the current record.